The PDF and Word exports for the job openings table no longer build against the current ReportTools library. Its alignment enumeration, ReportTools.Shared.ReportEnum.Align, does not offer the left-alignment member name the export code still refers to. The same problem probably affects the other generated table controls in the project, such as departments, positions and applications. The exports should compile again and keep producing reports with left-aligned headers and cells, with no change to column widths, cell lengths or the data written. Exporting job openings is a routine feature, so the broken build blocks the whole project.

The job openings table control has two export routines. One builds a PDF report and the other builds a Word report. In both, a call to report.AddColumn is made for JobPosition, OpenDate, ExpirationDate, Description and DepartmentID. Each call passes a header alignment, a placeholder such as "${OpenDate}", a data alignment and a width: 28 for the text and foreign-key columns and 20 for the two date columns. Inside the record loop, report.AddData is called per column. The date and description cells pass 300 as an extra argument. The foreign-key cells pass no extra argument, whether they write an empty string for a null key, the lookup display value, or record.Format output. Every one of these calls names ReportTools.Shared.ReportEnum.Align.Left.

The cause is in the library. The alignment enum in the ReportTools version we build against now names its left member LeftAlign, and Align.Left no longer resolves. I can see the same break in the other controls. The departments control uses the full ReportTools path and the positions control uses the shorter ReportEnum.Align form. The applications control used Near for its text columns and Far for JobOpeningID. So this is not one stray line. It is a naming change in the dependency that every generated export depends on.

I could avoid the rename by casting an integer, or by adding a local alias constant and pointing every call at it. Either would hide intent and would drift if the library changes again. Another option is to pin an older ReportTools build, but that leaves the project on a library it has moved away from. The simplest and clearest fix is to spell the member the way the library now does, LeftAlign, at every call site. I am not tempted to switch these columns to center or right alignment. The intent is plainly left-aligned text, and the change should keep the output as close to what it was as possible.

In this file I need to update both the header and data arguments of all five AddColumn calls in each routine. I also need to update every AddData branch: the null-key blank, the display-as lookup value, the formatted fallback, and the three plain columns with the 300 argument. Missing even one branch would leave a compile error on a path that only runs for certain records, so I will search the file for any remaining Align.Left. Widths, the 300 arguments, placeholders, where clauses and paging stay exactly as they are.

Beyond this file, the departments, positions and applications controls need the same treatment. In applications, Near becomes LeftAlign. The JobOpeningID column there uses Far and still needs a look to decide its correct new name. Any other generated table control that exports reports probably needs the same sweep. A project-wide search for Align.Left, Align.Near and Align.Far is the way to be sure none remain.

A test should first confirm that the solution compiles. It should then export job openings to both PDF and Word. The check is that all five headers appear left-aligned and the cells stay left-aligned with their usual widths. The export should include rows where JobPosition or DepartmentID is null, so the blank-cell branch runs. It should also include rows where the display-as lookup applies, so the tableLabelValue branch runs.